Some SMTP servers send a reply line that is just the three-digit code, such as "250", with no separator and no text. The client does not treat that line as the end of the reply, and it does not read a code from it. A bare code line should count as a complete final reply line with its code and empty text.

Today IsEndLine returns true only when the line is longer than three characters and has a space at index 3. So a bare "250" never ends the reply, and the reader probably keeps waiting for more lines. The line parser has the same gap. Anything shorter than four characters comes back as code 0. Even with that check loosened, Substring(4) on a three-character line would throw, and the catch would swallow it. RFC 5321 permits a final reply of just the code. The comment in IsEndLine also needs to be reversed so it says a bare code ends the reply.

I'm changing the existing checks rather than adding a separate path. A line of exactly three characters now counts as an end line. In the parser, the minimum length drops to 3, and the separator check runs only when there is a fourth character. The text part becomes empty when the length is 3. A non-numeric three-character line still fails int.Parse and goes through the catch. That fallback keeps whatever the catch returns, so I leave it alone. Lines of one or two characters still give code 0.

Tests should cover these cases:
- "250" ends the reply and parses to code 250 with empty text.
- "250-SIZE" does not end the reply.
- "250 OK" does end it.
- "25" and "abc" still end up as fallback lines.